In the configuration wizard, typing a malformed web connection base URL into the proxy settings step makes the step fail when its values are saved. A bad entry should be handled the way an empty one already is: the previously stored base URL is kept and the wizard continues.

Right now the step checks only that `_view.WebConnectionBaseUrl` is not null or empty. It then builds the value with `new Uri(...)` and writes it to `OtiProxySettings.WebConnectionBaseUrl`. Any text that is not a valid URI, such as a host with no scheme or a stray typo, makes that constructor throw. Saving the step then fails instead of moving on. The comment says an empty value keeps the old base URL, and a malformed value should be treated the same way.

I'll parse with `Uri.TryCreate` using `UriKind.Absolute` and assign only on success. Requiring an absolute URI matches what a base URL needs, because a relative one would be useless as a base. I'm not adding a validation message here. That would need view changes, and the fallback to the stored value already exists. Tests should cover three cases: a valid absolute URL is stored, an empty string leaves the prior value, and a malformed or relative string leaves the prior value without throwing.